The localized data folder lookup only works when the "Home Directory" registry value ends in a backslash, and it always joins paths with backslashes. On Mono/Linux, or with a value that has no trailing separator, the panel finds no culture folder or English fallback. It should resolve correctly on every platform.

Today the method reads "Home Directory" from HKLM\SOFTWARE\dravaNo\3DxWare and glues the current UI culture onto it by plain string concatenation. It then appends a literal "\\", or falls back to _galdaZoDir + "en-US\\". That only works when the registry value already ends in a backslash. On Linux the separator is '/' and a backslash is just an ordinary filename character. So Directory.Exists misses the culture folder, and the fallback path points at a folder name containing a backslash. The tests now run under Mono with a temporary registry and a home path that ends in Path.DirectorySeparatorChar, so this needs to hold on both platforms.

I'll build both paths with Path.Combine. It inserts a separator only when the base lacks one, so values with or without a trailing separator both work. I'll end each path with Path.DirectorySeparatorChar because callers probably concatenate file names straight onto the result. An empty registry value still needs a look. A test should check that an en-US UI resolves to home/en-US/ and that an unknown culture falls back to that same folder.